When the minigame-done panel is confirmed, pressing confirm again before the panel closes can trigger the reset a second time. One confirm should play the click sound, close the panel, and run the post-minigame reset exactly once, even with quick repeated presses.

In this coroutine, a confirm press while info_minigame_done_pg is 1 plays the click sound and then waits 0.4 seconds before setting info_minigame_done_pg to 0. The existing comment says the re-check of info_minigame_done_pg guards against a second confirm. But the flag stays at 1 for the whole wait. So another pass that evaluates the condition during that window, in the same frame or a later one, still sees 1 and starts a second reset of miniGame_really_over and minigameTime. The guard only works once the flag is cleared, and it is cleared too late.

The fix is to clear info_minigame_done_pg right after the click and before the yield, then keep the 0.4 s wait ahead of the other resets so the sound still plays. That is simpler than adding a separate "in progress" flag, because the panel flag already serves as the gate. A side effect is that the panel closes at once instead of after the wait, which I think is acceptable. I still need to check whether other code relies on the panel staying visible during the delay. A test should press confirm twice within the wait and check that the reset runs only once.